The translation add-on does not build against the shared helpers. Callers in the workspace and Garveno.Translate code call several helper routines as if they belonged to the object they act on: a content repository, a workspace, or a property. The helpers do not support that form. The generic lookup of a content item's latest language version cannot work out its type at two call sites. The API client, once built without being handed a log service, also needs a way to reach the add-on's log service. The solution should compile again, and the helpers should behave as before.

In this helper class, FindLocation, GetTranslationProviders and ToRawProperty are plain static methods that take the repository, workspace or PropertyData as an ordinary first argument. GetAbsoluteContentLink in the sibling helper file has the same shape. Callers elsewhere probably use the receiver form, such as a repository calling FindLocation or a property calling ToRawProperty, so they fail to compile. The fix is to make that first parameter a `this` parameter. The static call form stays valid, so a site like ConnectorHelper.GetTranslationProviders(workSpaceRoot) keeps working once its file imports FenbeRio.Optimizely.Workspace.Helpers instead of going through the Helpers prefix. I still need to confirm that the containing class is a top-level, non-generic static class, because extension methods require it.

At the two places where a Guid or a ContentReference is resolved and its latest version is read for langID.LanguageBranch, GetContentDataLastVersion is called with no type argument. Nothing in the arguments lets the compiler infer it, so I pass IContent explicitly. The null-conditional on content2Guid and the null check that leads to continue stay as they are, so a missing item or a missing version is still skipped.

ContentApiService is still constructed with both the API setting and _garvenoLogService, and it is to be constructed from the API setting alone, so _garvenoLogService will no longer travel with it. Because that service is created with `new` and not by the container, constructor injection isn't available there. A small accessor that resolves GarvenoLogService through ServiceLocator.Current matches how the rest of this code reaches Episerver services. That accessor only works if GarvenoLogService is registered in the container; otherwise GetInstance throws. I need to check the registration and update ContentApiService's constructor and its callers to match. The interface additions for the Lion serializer, the status constants and the workspace setting constants also have to line up with their implementations.

A test should first confirm that the solution compiles. It should then pin down behaviour. FindLocation should return the same path for a page and for a "Content Assets" folder whether it is called as an extension or statically. ToRawProperty should produce the same RawProperty as before. The latest-version lookup should return an IContent for a real item and lead to a skip when the item or the language version is missing. The log accessor should return a usable instance under the normal container setup.